In FSpawner, the static flag `ic` decides whether the grid grows by a column or a row next. The name says nothing about that, so the growth logic is hard to read and maintain. Give the flag a descriptive name without changing behaviour.

The private static bool `ic` alternates the grid growth. When `inrow` reaches 2, it resets `inrow` to 0. If the flag is set, it bumps `noOfColumns` (capped while below 4) and clears the flag. Otherwise it bumps `noOfRows` (same cap) and sets the flag. On `CCAppController.Ftimeover` the flag goes back to false, along with `inrow=1` and the rest of the reset. Nothing is wrong with the logic. The two-letter name just hides what it controls, so a reader has to trace both branches to learn its meaning. `increaseColumn` states it directly: true means the next step adds a column.

This is a rename only. Every read and write of `ic` in this class has to move to the new name, including the timeover reset, or it won't compile. The field is private, so other classes can't reference it, but I still want to search the project for stray uses such as reflection or string lookups. A test should pin down the unchanged alternation: starting from false, rows grow first, then columns, both stop at the cap of 4, and a timeover puts the flag back to false.